The report-generation code in RapportPdfService, and in the neighbouring PDF, receipt and scanner services, spells out fully qualified names all through its bodies. Examples are QuestPDF.Fluent.ColumnDescriptor, MobileStore.Core.Entities.Client and System.IO.Path. This makes the signatures long and hard to scan, and it is inconsistent with the rest of the code, which already relies on short names. I want the method signatures and bodies to read with plain type names. Report content, file names and behaviour must stay exactly as they are.

In this part of RapportPdfService, the client lookup in the sales loop declares its out variable as MobileStore.Core.Entities.Client?. The two indicator-card helpers, AddChiffreAffairesCard and AddPanierMoyenCard, take a QuestPDF.Fluent.ColumnDescriptor. AddSalesTable takes a QuestPDF.Infrastructure.IContainer and a System.Collections.Generic.List of MobileStore.Core.Entities.Vente. None of this is a bug. It is noise. The same file already uses Colors, and elsewhere the code uses Path and Document unqualified, so the imports these names need are probably already in place or are easy to add.

I am shortening the names in place rather than adding aliases or restructuring anything. The only requirement is that each short name still resolves to the same type. One thing needs care. Because this is a partial class, the using directives that matter are the ones in this particular file. This file has to be able to resolve Client, Vente, ColumnDescriptor, IContainer and List on its own. Client and Vente are generic enough that another namespace in scope could also define them. I still need to confirm there is no such ambiguity.

The other partial files of RapportPdfService get the same treatment: Document.Create, TextStyle.Default and ModePaiement. So do PdfService (StatutReparation), RecuPdfService (Task) and ScannerService (Path, File, Directory, IPAddress, Socket and the socket enums). Those files may need matching using directives. No test should change meaning. The existing report and receipt generation should still build and produce identical output, and a clean compile is the main check.